The cars list in the reference books shows its column headers as raw C# property names such as "RfidKey", "DayLimit" and "LastDateString". Only the ID column has a proper caption. None of the headers come from the application's localized header resources, so they ignore the interface language. The column order is also awkward: the RFID and password columns sit between the authorisation type and the limits, and the organisation name and last-filling date come near the end. Every visible column should carry its localized caption, in an order that matches the users list.

The car data class declares its properties in database-schema order. Only `Id` has a caption, through a plain `DisplayName("ID")`. Everything else, including the display-only `MapIgnore` strings (`TypeAuthString`, `LastDateString`, `DateChangeConfigString`, `OrgName`), has no caption. The grid is probably bound with auto-generated columns, so it falls back to the property names for headers. It also takes the column order from declaration order, which explains both symptoms.

A fixed `DisplayName` string cannot follow the UI language. What is needed is an attribute that looks its key up in the `DataHeaders` resource at runtime. The users class and another data class are moving to the same resource-keyed display-name attribute. The new users test checks captions by calling `DataHeaders.ResourceManager.GetString` on keys like "ID", "Organisation", "AutorisationType", "RfidKeySize", "RfidNumber", "LimitDay", "LimitMonth" and "DateLastFilling". For the car class I reuse those same keys wherever a field means the same thing. I add car-specific keys for the rest: "NumberPlate", "VehicleModel", "DateChange", "password", "TypeLimit", "Absolut_Limit", "Agreement" and "ExternalCode". I still need to confirm that each key exists in the resource with exactly that spelling and case, especially the lowercase "password" and "Absolut_Limit", because a missing key would give an empty header.

To fix the order I move the properties themselves rather than setting `DisplayIndex` in the form. The form then needs no hard-coded list, and any other grid bound to this class gets the same layout. The new order is Id, number, model, organisation, authorisation type, day and month limits, last-filling date, config-change date, then RFID size, RFID key, password, limit type and absolute limit. This mirrors the users class only up to the authorisation type, since the users class puts the RFID columns before the limits. The flags, dates, `IdOrg`, contract and external code stay after them. Columns mapped with `MapField` are bound by name, so the move should not affect database mapping. I still need to check whether `Clone` or any form code indexes cells by position rather than by name; the users test reads `Cells[1]`, so similar positional code in the cars form is plausible. I also rely on reflection returning properties in declaration order, which holds in practice though it is not formally guaranteed.

The bookkeeping fields (`IsDeleted`, `DateAdd`, `DateDelete`, `IdOrg`) get no caption. They are probably hidden in the grid and should stay hidden. I leave them uncaptioned rather than invent keys for them.

A test should open the cars form, add a couple of cars, and assert that the visible column headers equal the resolved `DataHeaders` strings in the new order, as the users test does. If the cars form supports header-click sorting, the test should also click a header and check that the rows come back ordered by that column.